The partial `MainWindow` file that opens the various dialogs also holds the body of the dependants dialog, which is cluttering it. The dependants dialog should live on its own so each piece is easier to find and maintain. It must keep working exactly as it does now.

Today `ShowDependants` sits in this file next to the other dialog launchers, such as `ShowRRSPWindow`. It builds a `GenericDialog`, hosts a `DependantInfo` client in it, and runs it modally through `RunDialog`. When the dialog returns true, it calls `NG.RefreshReturn()`. Nothing is broken here. The aim is only to move this launcher into its own partial `MainWindow` source so the dependants feature is self-contained.

Because it is a `partial void` implementation, I can lift the body as-is into a new file that declares `public partial class MainWindow` in the `ElbeNor` namespace. The defining declaration elsewhere doesn't change. The one thing to watch is that only one implementing part exists. If I forget to delete it here, the build fails on a duplicate partial implementation. If I delete it without adding the new file, the call silently compiles away to nothing. The new file also has to be included in the project build, which probably needs a check.

A test should confirm that opening the dependants dialog still shows `DependantInfo` and that confirming it refreshes the return.